The GSM page's command-completion handlers do not agree on what a successful outcome is called. Handlers here test for `Succeed`. Others on the same page test for `Accepted`, `Completed` or `Success`. Now that UniversalConnect reports success under one outcome value, these checks have to match it, or reads and writes that worked are treated as failures.

The IP-address read has a separate problem. It reports "no network address" when the last three octets are zero, whatever the first octet is. Only a real 0.0.0.0 should be flagged.

Every completion handler in this part of the GSM view model uses the same guard: `e.Error == null` and `e.Result.Outcome == UniversalConnect.CommandResultOutcomes.Succeed`. This covers the data-log read, `ReadGSMLogRow_Completed`, `ReadDataLogMemoryInfo_Completed`, `ReadSystemInfo_Completed`, `ReadGSMIpAddress_Completed`, `WriteGSMDataTest_Completed`, the GetGSMStatus handler and `GetGSMSensorID_Completed`. The other partial files of the same view model use different outcome names for the same idea: `Accepted` for the date/time read, `Completed` for GSM state and modem info, and `Success` for board operations, ping and parameter reads. The library probably now exposes one success value, `CommandSuccess`. Whatever the old names meant, each handler should switch to that value so that success means the same thing everywhere.

I am doing a straight substitution, not adding a shared helper such as an `IsSuccess(e)` method. Each handler already keeps its success-only logic in the success branch. For example, `ReadGSMLogRow_Completed` and `ReadDataLogMemoryInfo_Completed` remove their own `Completed` subscription only on success, and a comment on the data-log read handler says retries reuse the same subscription and command object. Changing only the compared value leaves that behaviour as it is. The retry and error branches are not touched. A helper would be tidier, but it would be a larger change spread across many partial files.

While I am in `ReadGSMIpAddress_Completed`, I also want to fix the zero-address check. The handler turns four `UInt32` values, read little-endian from the variable's byte array, into a dotted string. It then flags the address when `ipAddr_4 == 0 && ipAddr_2 == 0 && ipAddr_3 == 0 && ipAddr_4 == 0`. The fourth octet is tested twice and the first is never tested. So an address like 10.0.0.0 is wrongly treated as "no network address" and marked as an error. The check should be `ipAddr_1`, `ipAddr_2`, `ipAddr_3` and `ipAddr_4` all zero, which matches the comment that says an all-zero address is treated as no address. The `Value.Count > 0` guard before the conversion stays as it is.

There are some edge cases. An outcome that is neither success nor an error still goes to whatever else-branch each handler already has, so nothing new opens up there. In GetGSMStatus the `sender as GetGSMStatus` cast is still only used inside the success branch, so the change does not add a null dereference. For the IP check, an address with a non-zero first octet and zeros elsewhere now gets through. That is the intended fix, and the displayed string does not change.

The other partial classes need the same rename, and so does any command-dialog code that compares against outcome names that have changed, such as `CommandDialogOutcomes`. The build will catch any comparison that still uses a name the enum no longer has. Any comparison whose name still exists in the enum but now has a different meaning needs a manual search for `CommandResultOutcomes.` across the project.

A test should build a `CommandCompletedEventArgs` with no error and outcome `CommandSuccess`, and check that each handler takes its success path. For the log-row and memory-info handlers, that includes detaching the handler. A test with a non-success outcome should leave the handler attached. For the IP handler, 0.0.0.0 must be flagged as an error, while 10.0.0.0 and 0.0.0.1 must not be flagged, and the formatted `GSM_IP_Address` string should be checked in both cases.